Several test classes each build the same long relative path to the CharacterData.db produced by the 007 build and then copy it into a temp folder. I want one shared way to get that copy, so that the path logic lives in a single place and cannot drift between tests.

Right now the DialogTests constructor creates its temp folder and copies the PDF into it. It then copies the database with a File.Copy whose source path climbs four levels up from AppContext.BaseDirectory. From there it goes into 007_WH40kCharacterManager/bin, picks the configuration from the name of the base folder's parent, and finishes with net48. Last, it sets the current directory. CharacterStoreTests, LoadedCharacter, CharacterCreationTests, GameDatabaseTests and LoadedCharacterSetup all repeat the same copy. GameDatabaseTests does it slightly differently through its RepositoryRoot. I'm pulling the copy into a test helper that creates the folder if missing and returns the copied path.

DialogTests still needs to create the folder itself before the PDF copy, so I leave that call in place. I only swap out the database copy. The helper's own directory creation is then a harmless no-op. It also has an OpenIn variant that copies the database, switches the working folder and opens a CharacterDatabaseConnectionManager. DialogTests doesn't take a connection there, so it keeps setting Environment.CurrentDirectory itself. The existing dialog tests should keep passing unchanged. They already cover the case where the database copy lands in the working folder.